Once the prize box's timer runs out and I claim the reward, the instant-unlock button stays hidden for every later cycle, so I can no longer skip ahead. It should reappear after each claim. The box's ready state should also be saved once the countdown ends.

When the countdown's interval drops to zero, the code sets canAdvance but saves nothing, so the ready state lives only in memory. On the claim path (the else branch), it claims reward index 0, clears canClaim, hides readyNotif and resets claimTxt to "Advance 1 Hour (Ads)". It never brings back instantBtn, which is hidden while the box is ready, so the button stays gone. I'll make the claim path show instantBtn again, next to the other resets, rather than toggling it in the per-frame countdown, so claiming is the one place that starts a new cycle.

At the moment interval reaches zero I'll also store "adBoxReady" as 1 in PlayerPrefs, so the ready state outlasts a restart. Whatever reads or clears that key probably still needs a look. The daily test should check that instantBtn is inactive while the box shows "Ready to Claim!", and active again after the tap, once the timer text shows the next countdown.